The DALI communication layer checks whether a bus command worked in several different ways. Depending on the file, success is read from `ResultDisplay.SUCCESS`, `Shared.Constants.Result.Success` or `DaliResult.Success`, even inside one partial class. That makes the code hard to read and easy to get wrong when a file is edited. I want one shared notion of a communication result, used the same way everywhere.

The helpers that convert between a DALI group number and its group address should also have names that say clearly which way they convert.

Group handling, discovery and identification must behave exactly as they do today.

This part of `DaliCommLayer` handles group commissioning. To read a device's group membership, it sends two queries through `_comm.CommandSend`, one with `ConstantTable.td(19)` and one with `ConstantTable.td(20)`. Each successful reply's first data byte goes into `groupBits`, and every outcome is ANDed into `result`. The group table builds sixteen `NetworkNode` entries keyed 0 to 15, each with a `DaliAddress` produced from the group number. The add and remove paths turn a group's address back into a number before calling `_comm.AddToGroup` or `_comm.RemoveFromGroup`. `TryFindGroupNumber` walks the sixteen group addresses with a `td(18)` query. Every one of these paths decides success by comparing `CommunicationData.Result` with `ResultDisplay.SUCCESS`, which comes in through `using Utility.CommunicationData`.

The problem is not a wrong answer but a spread of spellings for the same answer. Other files in the same partial class compare with `Shared.Constants.Result.Success`. The device identifier helper compares with `DaliResult.Success`. A reader cannot tell whether these are the same value. Anyone adding a check has to guess which one matches the type that `Result` really has. I want a single result type, `CommunicationResult`, with one `Success` member, and every comparison pointed at it. The code already suggests another route: keep the separate enums and convert between them at the edges. I don't take it, because that keeps three names for one idea and adds mapping code that can drift out of step. One type means the property and every comparison name the same thing.

After the switch, `using Utility.CommunicationData` looks needed only for `ResultDisplay`, so I plan to drop it. The `CommunicationData` type itself is still used here. I need to confirm that its own namespace still comes in through the `Utility` using and that nothing else in the file depended on the removed import.

At the same time I'm renaming the group address helpers so the direction of each conversion is obvious. `GetShortAddressFromGroupNumber` becomes `GetInternalGroupAddress`, and `GetGroupNumberFromShortAddress` becomes `GetFromInternalGroupAddress`. The mapping must not change. The group lookup finds a node by comparing `groupAddress.Address` with the address computed for a group number. If the two helpers stop being exact inverses, lookups, add/remove and `GetDeviceAddress` would all quietly point at the wrong group. Other parts of the project also move to the new result type, and the discovery class's events and methods are renamed in the same sweep, so every caller of those names needs updating. I still need to look across the project for remaining uses of the old helpers and old enums.

Edge cases are mostly about keeping failure handling the same. A failed membership query must still leave its byte at zero and make the whole call return false. The device identifier still folds each read's result into `success`, and outdoor detection still depends on one successful read. `GetDeviceAddress` still throws when the node's address is not a `DaliAddress`. All of this holds only if `Result` is now typed as `CommunicationResult`. If it is not, the comparisons might not compile, or might compare values that don't correspond.

Tests should pin down the following:
- When the `td(19)` query fails and the `td(20)` query succeeds, the device appears only in groups from the second byte, and the call returns false.
- Adding and then removing a device maps each group number to the matching address and back.
- For every i from 0 to 15, `GetFromInternalGroupAddress(GetInternalGroupAddress(i))` returns i.
- The group node for each number is found by the lookup.